The note model extension code that splits note content into chunks and joins it back uses unclear local names. Examples are `noteContentses`, `noteContentse`, `itemt` and `noteContents1`, and in one place a variable holding HTML is named as if it had no HTML. This makes the chunking logic hard to read and easy to misread. I want descriptive names, with behaviour left exactly as it is.

In this file, `Copy` orders `note.NoteContents` by Id into `noteContentses` and loops with `noteContentse`. `UpdateFromGetNoteModel` builds its final chunk as `itemt`. Neither name says what it holds. I am renaming them to `orderedContents`, `noteContents` and `lastContents`. The companion extension file has the same naming problems. It has `noteContents1` for the trailing chunk, a stray `; ;`, and in the create-note path a `contentNoHtml` that actually holds `createNoteModel.Content`, with tags still in. That last one is the misleading case, because the plain text is a separate `plainText`. So I rename it to `contentHtml`, and `hasImgContent` there becomes `htmlContent`. I use `lastContents` for the trailing chunk in every place so the pattern reads the same throughout.

All of this is a rename only. The ordering by Id, the five-digit padding, the 1000-character cut and the unpadded "x_10" ids in the create path all stay as they are. I am not fixing the unpadded ids here, because that would change stored data. Existing tests on chunk order and content should pass without changes. A useful test to pin down is that a note longer than 1000 characters splits into chunks and comes back out of `Copy` in the same order.